Every query that reads through the SQLite helper's ExecuteReader leaves a database connection open, with a file handle on share.db, after the caller closes the reader. Over time these handles pile up. Once a reader is closed, its connection and file handle should be released too.

ExecuteReader creates a new SQLiteConnection, prepares the command on it, and returns the reader from cmd.ExecuteReader(). It cannot dispose the connection because the caller still reads through it. But nothing ties the connection's lifetime to the reader, so when callers close or dispose the reader, the connection stays open. Each call, such as the one that loads the shared files grid, leaks another handle on share.db.

I could return the connection so callers dispose it, or copy the rows into a DataTable. Both would change the signature or every caller. The smaller fix is to pass CommandBehavior.CloseConnection, so closing the reader closes its connection. This needs a using for System.Data, and I'll update the comment. It only helps callers that actually close or dispose the reader, and I still need to check that they do. A test should count this process's open handles on share.db before opening the files dialog and after it loads its grid, and expect the counts to match.